Several editor actions misbehave. Opening a device-variable table from the solution tree can open the wrong window when one title contains another, for example "Form1" inside "Form12". Reopening the device-parameter window repeatedly stacks its activation handler, so its refresh runs more and more often. Creating a new project whose folder already exists wipes that folder without asking. The fill-colour entry in the action property grid fires its click handler twice. Each window should match exactly, handlers should run once, and overwriting a project folder should need the user's consent so work isn't silently lost.

Four of these bugs are in the main editor form, and there is a fifth nearby. When a device node is double-clicked, the loop over DeviceFormList picks the first virtualForm whose Text contains the node text. With tables named 内存变量 and 内存变量2, a click on 内存变量 could land on either one, depending on list order. Node text and window title should be the same string, so I'll compare with equality. The screen lookup that finds FormEdit windows has the same Contains pattern, so it gets the same fix, which keeps the "Form1"/"Form12" case consistent.

The numbering helpers don't increment the name today. They reset str to the bare base name, so a second 内存变量 table would loop forever. They need to append i, for example 内存变量2. Once they do, names that are prefixes of each other become real, and that makes exact matching necessary and not just tidier.

For m_TC45ParaWindow, each double-click attaches another TC45Para_Activated handler to a window that may be reused. I could guard with a flag, or attach the handler only when the window is created. But openTC45ParaForm's structure isn't mine to rework here. Removing the handler just before adding it is idempotent, because removing a handler that isn't attached does nothing, so every path ends with exactly one subscription.

In project creation, Directory.Delete(myProjectFullName, true) runs whenever the folder exists. I'll ask first with a Yes/No box ("工程已经存在，确实要覆盖吗？"). On No I must leave a clean state: clear myProjectPath and myProjectFullName, reset the title to SysPara.ProductName, and return before anything is created. This comes after the existing "确实要新建吗？" prompt about closing the open project, so the user can see two dialogs in a row. The duplicated itemFillColor1 block just fetches the same last item again and adds a second OnClick, so I'll delete it. In the property-changed handler, frmedit can be null when only a device table is open, so I'll return early there and avoid a null dereference.

Tests should check these points. Creating a second table of each kind yields 内存变量2 and 设备变量2. Answering No to the overwrite prompt keeps a marker file in the project folder, and Yes removes it. After making Form2 to Form10, deleting Form1 and recreating it, viewing Form1 opens Form1 and not Form10.